The internal expert editor view gets a generic ExpertController as its controller service. It should instead be driven by the breakpoint-aware controller, so that breakpoint handling works in the expert text view. The same ordering rule should still hold: the model service is built first.

GetInternalExpertEditorView builds a TextBuffer and wires its services in a fixed order: FormattingStrategy, then ModelServices, then MarkerCollection, then the controller. Today ControllerService is an ExpertController that takes view.ModelService. What the view needs is a BreakpointManager in that slot. BreakpointManager probably exists already or is introduced elsewhere in this change, and that still needs a look. It takes the same (view, view.ModelService) arguments, so I replace the constructor call in place and keep the order. Reordering would hand the manager a null model service.

The doc comment names the controller explicitly, so I update it to say BreakpointManager, or it will describe the wrong dependency. I still need to check that BreakpointManager fits the type of ControllerService, and to find other places that cast ControllerService to ExpertController. A test should build the view and assert that ControllerService is a BreakpointManager whose model service is the same non-null ModelServices instance.